In the MiniMapManager code that picks the random circle centers, the variable holding the allowed vertical spread is named `rany`. That name sits right next to `ranx` (a random x value) and `randy` (a random y value), so a reader easily takes it for another random coordinate, or mixes it up with `randy` when editing. It is actually the half-width of the y interval, which keeps each offset inside a circle. I want that variable to have a name that says what it holds, with no change to how the centers are produced.

In this block, each of the six circle centers is built the same way. `ranx` is drawn from `rnd.Next(-r, r)`. Then `rany` is set to the integer square root of `r * r - ranx * ranx`, and `randy` is drawn from `rnd.Next(-rany, rany)`. The result is stored in `circleCenters[i]`, and after the first one each center is offset by the previous center. `r` steps through 16, 8, 4, 2 and 1 for the later centers. The comment already says this step caps the y range so the offset stays in a circle of radius r rather than a square. The name `rany` does not say that. Among `ranx`, `rany` and `randy`, two of the three are random values and one is a bound, and only a single letter separates `rany` from `randy`. That invites edits that pass the wrong one into `Next`.

I'm renaming `rany` to `yRange` everywhere it appears in this block: the declaration and the five reassignments, each with its use in `rnd.Next`. I'm keeping one reused variable rather than adding a helper for the repeated three-line sequence, even though the repetition suggests one. That would be a larger change with its own review burden. This step is only about naming, so `ranx` and `randy` also stay as they are.

Behaviour must stay the same. The same `System.Random` instance gets the same sequence of `Next` calls with the same arguments. The truncating cast and the half-open upper bound of `Next` are untouched. So is the edge where `ranx` is `-r`, where `yRange` becomes 0 and `randy` comes out 0. The variable is declared inside this block, so probably nothing outside it refers to it, though a project-wide search for `rany` is worth doing before finishing.

There is nothing new to test. To be sure nothing shifted, a test could seed the generator the same way and compare the six `circleCenters` against values captured before the rename.